The print form's handlers for the team summary, the ORIS entry list and the morning/afternoon/day entry list each repeat the same code twice: once to read and decrypt the database settings from GestGareCMySQL.ini and build the gestgaredb connection string, and once to load the Crystal report, show it, and in STM mode send it to the default printer on A4. Any change to the connection rules or the printing steps has to be made in every copy, and the copies can drift apart. The three reports should behave exactly as today, with each of these steps written once.

Today RiepilogoSquadre, IscrittiOris and IscrittiMatPomGiorno each open GestGareCMySQL.ini, decrypt IP, Utente, Password, Porta and SSLMode from the "Generale" section, and join them into a connection string for gestgaredb. That string has UseCompression=True and adds SslMode=Required when sslMode is "S" or empty. After filling their DataTable, each handler does the same thing. It creates its report and assigns it to crptw. It sets the rows on the "DataTable1" table and the competition header from DatiGaraReport(connessione, anno, gara) on Subreports[0]. It sets the "Lingua" parameter to LinguaProgramma, then clears and reassigns the viewer's source. If modostampa is "STM", it prints one copy on the default printer at A4, shows "Errore durante la stampa: " plus the message if printing fails, and closes the window. Only the report class and the DataTable differ between the copies.

I'll move the connection string into one private method that returns the string. The reading, the decryption calls, the concatenation and the SslMode condition all stay as they are now. I'll move the report work into a second method that takes a ReportDocument, the DataTable and the open MySqlConnection. Because the parameter is the base class, I need the CrystalDecisions.CrystalReports.Engine using. The method can read anno, gara, modostampa and crptw directly, since the handlers already use them without passing them around. I'd rather pass the report object in than pass a report name or a factory. Each handler still decides which report it uses, and IscrittiOris keeps its own typed report variable, which it probably still needs for the Excel export that follows.

IscrittiOris is the case to watch. It currently has the STM block followed by an else-if for "EXC". Once the shared call takes over the STM part, that becomes a plain if for "EXC" after the call. The two are equivalent because modostampa can't be both values at once. In STM mode, Close() now runs inside the helper and control returns to the handler. That matches today: Close() was the last statement of the STM block, and the "EXC" check that follows is false. SceltaLinguaReport still runs before the report is built in IscrittiOris, so the language is set before "Lingua" is read, as it is now.

The catch blocks don't change. They still log through scrivilog with the method name, the message and the SQL, substituting "0" for an empty anno or gara. Exceptions raised inside the helper still reach the handler's catch, because the call sits inside the same try. The one exception is the printing failure, which keeps its own MessageBox. The log entry uses MethodBase.GetCurrentMethod().Name from the handler, not from the helper, so a failure while loading the report is still logged under the handler's name.

Other handlers in this form probably build the connection string and the report in the same way. They should be checked and moved to the shared methods too, as long as the subreport index, the table name and the parameter match. Where a handler differs, for example one with no subreport or a different table name, it should keep its own code rather than force the helper to carry options.

A test should confirm that the connection string produced for a given ini is character-for-character what it was before, in particular that SslMode=Required is appended for "S" and for an empty value and omitted otherwise. For each of the three reports, it should check that the viewer ends up with the report holding the rows, the header subreport and the language. It should also check that STM mode prints to the default printer on A4 and closes the window, and that EXC mode in IscrittiOris still reaches the save dialog.